When an invoice that contains item groups is edited in the mobile app and saved back, the connector sends every row as a plain invoice line, including each group's header row and the lines inside the group. The group structure is flattened, so the update can fail or misrepresent the group in the company file. Edits to grouped invoices should be applied with each group kept intact: the group's lines stay inside their group, and ordinary lines are sent as before. Grouped invoices are common, and editing them from the app should work.

Today AddEditUpdateInvoice builds one InvoiceModRq. It takes TxnID and EditSequence from the first line, then loops over every InvoiceOrder and appends an InvoiceLineMod directly under InvoiceMod. For each row, TxnLineID is the existing one, or "-1" when it is empty. Nothing looks at Type or InvType. A row whose Type is "Group" is treated as an ordinary line, and the group's member lines become top-level lines. That is the cause: a group has to be modified through its own group mod element, keyed by the header's TxnLineID, with its lines nested inside it.

The data tells me how rows relate. A group's header row has Type "Group", its member lines carry the header's InvType, and plain lines carry InvType 0. So the loop should branch. A header emits an InvoiceLineGroupMod with the header's TxnLineID, and then the line mods for every non-header row that shares its InvType. A row with InvType 0 goes straight under InvoiceMod. Any other row is skipped at the top level because its group handles it. I match on InvType rather than on row order, since I don't want to depend on the app sending each header right before its lines. The line-building code stays as it is, moved into a local function that takes the parent element, so grouped and plain lines are built the same way.

Some edge cases still need a look. A header with an empty TxnLineID would produce an empty group TxnLineID, not "-1". A line with a non-zero InvType but no matching header would be dropped. A test should build an invoice with plain lines and one group, and check the nesting in the request XML: plain lines directly under InvoiceMod, and the group's lines inside the group element under the header's TxnLineID, with new lines still sent as "-1".